Several fight features only work in the tests because the tests set them up by hand. In a fight, picking a food in the fight picnic box shows the item pop-up, but its Use button does nothing, so the food never reaches the fight. Learned skills only appear because the test writes them into the player directly; the server's skill packet is ignored. Using the auto-play item does not open the auto-play form or mark its bag slot. The fight tests should drive all of this through real clicks, packets and item use, so these gaps are caught.

The fight test currently stops too early. After clicking the picnic box's first storage slot it checks only that the quantity label reads "2". Nothing clicks the pop-up's Btn_Use, so nothing tests whether the food is actually used. For skills, the test calls WL.InGamePlayer.SetAttr(E_AttrKind.Skill, 1, 11001) itself and then checks that Form_BattleSkill lists Strike at 5 SP. That passes even though no packet from the server ever fills in the skill. The auto-play part calls UIHandle.UI_AutoPlayForm.Appear() directly, so it skips the item that should open the form.

The cause is on the game side. The main form's item pop-up has no handler for Btn_Use, and it does not remember why it was opened, so it cannot hand a picnic box food to the fight. Also, when the fight scene loads, the main form's pop-up is only closed there and the form is never shown, so its pop-up may not exist in the fight scene at all. The fighting packet group has no handler for sub-command 10, the skill the player knows. And CThingManage's use-item path has no branch for the auto-play tool. The fixes are to track the pop-up kind and call PicnicBoxFormForFight.DoUseFood from the Use button, to show the main form when entering a fight, to read a word for the skill and a byte for its level on 41/10 and pass them to SetAttr, and to route auto tools to the auto-play form with the slot stored in Flags.AutoPlay.AutoPlayIdx.

The test should only use real inputs. It could keep poking the UI with Appear() and SetAttr, but that is exactly what hid these gaps. So I click the pop-up's Btn_Use and then the player's FightRole as the target. I expect a 41/2 with the 1,2 positions for both actor and target, box slot 1, Bread (20001) and the from-box flag 1. For skills I send 41/10 with 11001 at level 1 before the 41/5 round packet and remove the direct SetAttr call. Then I go one step further: I choose Skill11001, click the Slime, and check the 41/1 that carries the skill.

One edge case is that other 41 packets can be sent before the skill action, so I keep reading sent 41 packets until the sub-command byte is 1. Only then do I compare the full bytes, with positions 1,2 to 3,2 and word 11001. The Strike is chosen bare-handed, and its motion is meant to fit the fist. If the weapon check rejected it, no 41/1 would go out and the loop would wait.

The auto-play item is harder, because Item.Dat doesn't ship item 34900 yet. I build a COneItemData with SpecialAbility 105 and put it into ItemData's private DataMap through reflection. I put it in bag slot 3 with quantity 1 and use it through cGame.ThingManage.SedUseItem(3, 1, 0). The reflection is fragile, because it depends on the DataMap property name and its dictionary type. It can be removed once the data file has the record. The skill book check should also prove that more than one entry is listed, so I check both 10001 and Defend under 60021.

The test should pin down the exact 41/2 and 41/1 bytes and show that 41/10 alone makes the skill appear. After Btn_Done it should check both that 107/1 goes out and that ItemImage[3].SelectedKind is 10, so that starting auto-play marks the item's slot. The rest of the fight flow that follows stays as it is.